The test world's items have no visible model. Today each item prefab gets an empty "attach" child and a "model" child that carries only a renderer, with no mesh or material. The world also lacks the workbench extension, the item stand and the armor stand. Without these, the harness cannot show what a held or dropped item looks like, cannot put an item on a stand, and cannot check that gear appears on an armor stand's slots. Each item should have a real, visible model both when held and when dropped, and those three pieces should exist in the world.

In `World.Item`, each prefab currently gets an "attach" child and a "model" child with only a `MeshRenderer`. Nothing gives that renderer a mesh or a material, so the item has nothing to draw. The "attach" child is empty. Code that looks up the attached model under "attach" finds no renderer there, which probably explains why held or stand-mounted items cannot be inspected. The piece list in the station setup has the workbench and the upgrader's lit parts. It has no extension and no stands.

I plan to build one tiny triangle mesh, "blade", and one material, "item_mat", once as static readonly fields, and share them across all items. Giving each item its own mesh and material would only add allocations, and nothing needs them to differ. The "model" child gets a `MeshFilter` plus a renderer. I then instantiate a copy of it under "attach" and rename the copy to "model", because `Instantiate` would otherwise append "(Clone)" and break lookups by name. Making two children by hand is the other option. Copying keeps the held and dropped looks identical by construction.

For the pieces, I add `piece_workbench_ext1` with a `StationExtension` that points at `Station("piece_workbench")`. I add an `itemstand` with `ItemStand`, and an `ArmorStand` that carries its own `VisEquipment`, wired in through `m_visEquipment`. The armor stand gets slots for right hand, left hand, helmet, chest and legs. These stand in for the slots an armor stand exposes. They also mirror what a client's `VisEquipment` publishes, since the new host verbs for joining clients and placing on stands will lean on these prefabs.

A test should pin several things. Every item prefab has a renderer with the shared mesh and material in both places, under "attach/model" and under "model". The extension resolves to the workbench. Placing gear on the armor stand fills the matching slot and shows it. One thing to check is whether `Station` returns the same workbench instance registered above, rather than creating a second one.